Saving a camera setting fails when the app's config file has no entry for that key yet. The helper assumes every key already exists in appSettings. Writing a new key should create the entry so settings can be stored without hand-editing the config first.

UpdateConfig opens the exe configuration and goes straight to config.AppSettings.Settings[key].Value. When appSettings has no element for that key, the indexer returns null, and the call throws NullReferenceException before anything is saved. Any setting missing from the shipped config, for example a new stream URL, therefore can't be written. The fix is to check for null and call Settings.Add(key, value) in that case. Existing keys still have their value overwritten. The Save(Modified) call and the RefreshSection("appSettings") call stay as they are, so SelectConfig should read the new value back.

The test has to use a key that is certain to be absent. A Guid-suffixed name does that. It writes a stream URL, then asserts that SelectConfig returns the same string. The test really edits the test host's config file, so a finally block removes the key and saves again. That keeps repeated runs from building up junk entries.